Calendar sync mishandles several cases. If one server appointment fails partway through the first pass, its Outlook copy is later treated as a server deletion. An Outlook appointment exported through a conflict never records which server entry it maps to. A bad end date overwrites the start time. Items created in and moved to the calendar folder keep a stale reference. Sync should leave failed items alone and keep mappings accurate.

In the first loop over `calendarList.List`, `GuidMap map` is declared inside the `try`, so the `catch` cannot tell which Outlook item the failed server entry belonged to. That Outlook GUID then stays in `outlookMap`, and the second pass probably reads an unclaimed Outlook item as deleted on the server. I'll declare `map` as null before the `try`. In the `catch`, if `map` and its `OutlookGuid` are set, I'll remove that GUID from `outlookMap`. An exception thrown before the map lookup leaves `map` null, so nothing is removed, which is correct. The note, task and contact loops get the same fix so the behaviour stays consistent.

In the second pass, the Export branch calls `AddCalendarToSM` and stores `OutlookHash` but never sets `map.ZallaLioGuid`. The server probably keeps the copy under the Outlook EntryID, as the contacts code says, so I'll assign `oItem.EntryID`. I still need to check that `AddCalendarToSM` sends that ID. The fallback `catch` that sets `item.Start = DateTime.Now` appears to sit in the end-date handling, so it should set `End`. `oItem.Move` returns the moved item, and the old reference is probably stale, so I'll reassign `oItem` from it. Tests should cover these cases: a failing item keeps its Outlook copy, an exported conflict sets the mapping, and a bad end date leaves the start unchanged.